Each UI test driver (calibration, water-quality calibration, setup, plugin, compare, weather) keeps its own identical copy of the host-window field and the helpers for calling on the window thread, queueing work on it, and finding a control by type, name or text. Fixes have to be repeated in every copy, and the copies can drift. These should live in one shared place that every driver uses.

Today CalibTests declares a private `Shared MainForm As Form`, two `UI` overloads that `Invoke` on it, `Later`, which `BeginInvoke`s, and a recursive `Ctl(Of T)` that returns the first descendant control matching type, optional name and optional text. WQCalibTests, SetupTests, PluginTests, CompareTests and WeatherDriver all carry the same code. Only the doc comments differ: some copies describe `Later` as being for modal dialogs, and some leave the comment out. I want one Friend module that holds the form and these helpers. Because VB module members come into scope without qualification, existing calls like `UI(...)`, `Later(...)` and `Ctl(Of Button)(...)` keep compiling unchanged.

The module's `MainForm` is a single field, and the drivers already run "in the host's domain", as their comments say. So each AppDomain gets its own copy, and whatever now assigns `MainForm` in each driver must set the module field instead. I need to check those assignments. I also need to check that nothing else declares a `MainForm` member that would shadow it. CompareTests keeps its own `Compare` form, and `WaitFor` and `AllText` stay local in each driver. A test run should show that each driver still finds its controls and reaches the host window.